Shader programs customise their unbind step by overriding methods under several different names, but unbinding a program only ever resets the bound program directly, so those customisations never run. Unbinding should reach each program's own step and still end with no program bound.

Right now `ShaderProgram.UnbindProgram` is virtual and does one thing: it calls `UseProgram(0)` on the draw sink. Each program probably expects its own named hook to run when it is unbound, but nothing in the base class calls those names. So those hooks are dead code, and programs may leave state behind. I plan to turn `UnbindProgram` into the head of a chain of virtual methods, one per name the programs use. Each link calls the next, and only the final link, `ResetState`, calls `UseProgram(0)`. A program overrides its own link and calls base to continue.

I prefer this to having `UnbindProgram` call every hook in sequence. With a sequence, a base call from any hook that does the unbind would unbind too early or more than once. The chain gives exactly one unbind at the end. The catch is that an override that skips its base call also skips the unbind. I still need to check that every subclass method under these names is declared `override` with a matching signature, not hidden with `new`. A test should show that a plain `ShaderProgram` unbinds exactly once, and that a subclass overriding a middle link runs its code and still reaches a single `UseProgram(0)`.